The ECN UIP code is cluttered with explicit casts that add nothing: the apply's detail container and its rows, the current-id getter, the routing dataset and the batch BOM filter. I want them gone so the code reads plainly, and so any real type mismatch shows up as a compile error instead of being hidden by a cast.

The detail container setup casts __apply.ApplyDetails to IBusinessRowItemContainer. The current-detail property casts the indexed row to EcnApplyDetail. The id getter casts CurrentId to object. Sibling code does the same with (PRoutingDs)__entity.DataObject and ((BatchBomFilter)__filter). These casts only make sense if the members were once typed more loosely. Dropping them assumes ApplyDetails, its indexer, DataObject and __filter now already have the target types, so I still need to confirm those declarations compile cleanly without the casts. I prefer deleting the casts to wrapping them in helper accessors, because once the types line up a helper would only hide the same assignment.

Behaviour should stay the same. The try/catch around the container assignment still catches NullReferenceException. If CurrentId is a value type, returning it as object boxes it implicitly, just as the explicit cast did. What I do lose is the runtime InvalidCastException a wrong type used to raise, which is now the compiler's job. A test should check that the current detail row still returns the EcnApplyDetail at _CurrentDetailPropertyRow, and that the id getter returns an unchanged value.